The scene-building code uses two ways to create a UI Image child. One is SceneKit's small Img(parent, name) helper, which only forwards to the generic Add<Image>(name, parent) call. The other is that generic call used directly. Img puts its arguments in the opposite order from Add and adds nothing of its own, so readers have to switch between conventions. I want Img retired and every Image creation in GameWorld and the other scene builders to use one consistent form, with the built hierarchy unchanged.

Img in SceneKit takes (parent, name), calls Add<Image>(name, parent) and returns the result, nothing more. Because its argument order is reversed, call sites like the HUD setup in GameWorld mix Img(scorePanel, "Pip1") with Add<Joystick>("Joystick", ...). That is easy to get wrong and offers no abstraction in return. Since Img does no extra setup, substituting Add<Image>(name, parent) at each call gives the same names, the same parents and the same returned Image. The joystick's Back and Front images keep their sizeDelta assignments. I'm deleting Img outright rather than keeping it as a deprecated wrapper. A wrapper would leave the two-convention problem in place.

Deleting it means every caller has to move in the same change, or the build breaks. That covers MenuScene's loading bar dots, the Leader, RoundOption and Friend builders, and probably other scene files; I'll search the project for remaining Img( uses. The main risk is swapping the two arguments while rewriting a call. Both name and parent are distinct types, so the compiler catches a swap. A useful check is a test that builds the HUD and asserts that each expected child name, such as Pip1, TimerBar, Aim, Back and Front, exists under the right parent with an Image component. It should also confirm that the joystick images keep their 200 and 100 sizes.